The two `GetJsonValue` helpers in the address lookup code repeat the same lookup logic. Each one also searches for the field name twice. Make the two-argument form share the behaviour of the three-argument one. Results must stay the same, including returning an empty string when the field is missing.

At present, `GetJsonValue(json, name)` and `GetJsonValue(json, name, end)` are near copies. Each calls `json.IndexOf(name)` once to check for -1 and then calls it again to compute the start. Each returns "" when the name is missing. Otherwise it takes the substring from just after the name up to the next terminator. The two-argument form hardcodes the terminator as a double quote, while the other takes `end` as a parameter. Because the logic is duplicated, a fix made in one copy could be missed in the other.

I'll have the two-argument overload call the three-argument one with "\"" as the terminator. The three-argument version will look up the index once, return "" if it is -1, and otherwise advance the index past the name. This is an equivalent transform. One edge case stays as it is: a missing terminator still makes `Substring` throw, because the length comes out negative. The tests that exercise address lookup should still pass, including the "未知" and service-backed cases.